On the containment action page of the initial incident report, the save and delete handlers run whether or not the current user has edit or delete permission. A crafted request can change or remove records that the page would not offer. The server should refuse these actions for users without the matching permission.

The save handler checks only Validate() before it moves on to ModelState and persistence. The delete handler checks only that the decoded Id and IncidentIdr are greater than zero. The page already has AllowEdit and AllowDelete, probably filled from the user's rights and used to hide buttons, but the handlers never read them. So the UI hides the actions while the endpoints still accept them. The smallest consistent fix puts AllowEdit in front of Validate() in the save branch and AllowDelete in front of the id checks in the delete branch. Short-circuit evaluation then skips validation and the database work. Rejecting inside each handler keeps the existing flow intact: Result stays 0 and the normal response path runs.

I still need to check that AllowEdit and AllowDelete are set before these handlers run on a POST, not only on GET. Otherwise they would default to false and block users who do have the right. A denied user may also get no explicit message, so that response is worth a look. Tests should confirm that a user without edit rights cannot save, a user without delete rights cannot delete, and that permitted users behave as before.